Several pages apply resource styles by hand: each looks a style key up in the application's resources and assigns it. The home view keeps its own private lookup helper, while the popup page and the base page's dialog label and bottom buttons repeat the same try-get-and-cast block inline. These copies do not quite agree on what happens when a key is missing or is not a style. I want one shared way to apply a named style to a view inline. It should behave the same everywhere, so pages stay short and consistent as more styled views are added.

Today the home view calls its private static FindStyle(key). That method runs TryGetValue on Application.Current.Resources and returns the result via `as Style`, or null. The caller then assigns it to Style in an object initializer, so a missing key sets Style to null. The popup page and BasePage's MessageLabel and BottomButton do the lookup inline. They assign the style only when the key is found, and they use a hard `(Style)` cast. That makes two slightly different behaviours for the same intent. A per-page helper also cannot be reused, and the inline blocks bloat small factory methods.

I'll add a fluent WithStyle(key) extension in TorvaNia.Shared.UIControls that returns the same view, so it can be chained after an initializer: `new Label { … }.WithStyle("HeaderLabel3Style")`. It needs to be generic over the element type so that Button and Label keep their types at call sites like BottomButton. I prefer this to promoting FindStyle to a public static helper, because that would still leave every call site writing `Style = …` and deciding what to do with null. With an extension, the missing-key policy sits in one place. I'll make it leave the current style alone when the key is absent or is not a Style, matching the guarded inline blocks rather than FindStyle's null assignment. For companyNameLabel, which already exists, I can call it as a statement and ignore the return value. Inside the DataTemplate lambda it works the same per created item. Once the call sites move over, FindStyle goes away, and the popup page needs the UIControls using.

A test should pin down four things. A known key applies that style. A missing key leaves any existing style untouched and does not throw. A resource entry of a non-Style type is ignored rather than cast. The call returns the same instance it was given.